The differentiator gives wrong or untidy answers for several common inputs. A natural log term adds nothing to the derivative, even though ln(u) should give u'/u. Chain rule results print a redundant factor of 1, and a chain factor runs straight into a following coefficient, as in 3sin(2x). Product rule terms name the wrong factors. A leading minus sign is lost. A constant-only input returns an empty string. Each case should give a correct, readable derivative, and a constant should give "0".

Right now `Single` builds its output by joining the sign, `ChildDiff` and `sValue`, with "*" in `sValue` replaced by the inner `Expression`. `AddChildExpression` stores whatever chain factor it gets, so a plain inner variable with derivative "1" prints a "1" in front of every outer derivative. When the chain factor is real, say "2" from 2x, and the outer derivative starts with a coefficient such as "3cos(*)", the two digits run together. In `GetSpecialDiff`, case 1 is empty, and its comment says an ln term adds no derivative text. So ln terms simply disappear.

For ln I want case 1 to give "/" followed by the variable, built from `SpecialDiffValue[0]` with the "1" removed. Then the chain factor becomes the numerator. That is why the rule that drops a chain factor of "1" has to skip derivatives starting with "/". Otherwise ln(x) would come out as "/x" and not "1/x". For every other case, dropping "1" is right. Where a kept chain factor meets an outer derivative that starts with a digit, I put "*" between them. Checking `sValue[0]` only after the `*` replacement, and only when both parts are non-empty, keeps this from firing on empty strings. The caller of `GetSpecialDiff` also passes `t.BracketValue` today. It should pass "*" so the placeholder is filled in later from `Expression`, the same way the other paths work. Otherwise the inner text gets baked in too early and the chain logic can't see it.

`MultiplyDerivative` currently adds `Second.Token` plus `Second.differentationValue.Expression` after the first derivative. For a power or special token the bare token isn't the right factor to print. I'll use `GetExpression` for each undifferentiated factor and add `Expression` only when the token is not `ePower`, since the power form probably already holds the variable. I also reorder the second term to chain factor, then the other factor, then the derivative. That reads like u'v + uv' and avoids the digit run-on I'm fixing in `Single`. The companion tokenizer edits back this up. An empty power token now records the variable, "e" renders as "e^", and `Lsign` is reset after a trig or special name so "xsin(x)" doesn't attach the bracket to x.

In `Solver`, constant tokens have an empty `sValue` but still go through `Single`, which can add a stray sign. I'll skip tokens whose `sValue` is empty. I'll also pass position 0 when nothing has been written yet, so the first printed term probably gets no leading "+" even if earlier constants were skipped. If everything was constant, the result is "0" and not an empty string.

The sign helper handles some characters but returns without setting a sign for a plain '-'. I'll add a branch setting `sign = -1` for '-' before the divide adjustment, so the existing `edivide` flip still applies on top of it.

Tests should cover: ln(x) giving "1/x", and ln of an inner expression giving its derivative over it. Also sin(x) with no "1" in front, 3sin(2x) with a "*" between the 2 and the coefficient, and a product like xsin(x) with both terms naming the right factors. A constant input should give "0", an input like "5+x" should have no leading "+", and a leading minus should carry through. I still need to check what `GetSign` returns at position 0 and what `SpecialDiffValue[0]` holds, so the expected strings are exact.